The grid cell code uses a bare -100000 as a "not yet computed" marker for the text draw offset. The same number is repeated at initialisation, on text change and in the draw check, and nothing says what it means. I want that sentinel expressed once under a meaningful shared name, so its intent is clear and every use stays in agreement.

In ZenmevelGridCell, FontDrawOffset starts at ZenmevelPoint.Create(-100000,-100000). The Text setter resets it to the same value whenever the text changes. During drawing, X == -100000 triggers a recompute that centres the text in buttonRect from textSize. That makes -100000 a cache-invalid sentinel, written as a literal in three places. If one copy changes and the others do not, the offset would either never recompute or never cache. I'll reference a shared configuration value, Configuration.OutOfBounds, at all three sites rather than add a private constant in this class. The idea of "a coordinate that can never be real" probably appears in other controls too, and one definition keeps them aligned. A nullable point or a separate bool flag would also work, but would change the field's shape. Reusing the existing sentinel check keeps behaviour identical.

The constant has to be defined in Configuration and still needs to equal -100000, or at least be unreachable by a genuine centred offset. A test should check three things. A fresh cell computes the centred offset on first draw. A second draw keeps the cached value. Setting Text resets the offset so the next draw recomputes it.